When an evrak is first saved with e-Tebligat (UETS) or KEP, its tebliğ date is set to the arrival date plus five days. If the evrak is then corrected to hand or postal delivery, that old plus-five date stays. The deadline then ends late, which is dangerous. After such a correction, the tebliğ date should follow the arrival date itself.

When an evrak has an ulasma_tarihi, the code computes degisti. It is true when a previous record exists and either the arrival day or teblig_yolu has changed. For uets_e_tebligat or kep, it sets teblig_tarihi to arrival plus five days when the field is empty or degisti is true. For every other delivery path, it only fills teblig_tarihi with the arrival date when the field is empty. So after an e-Tebligat record is edited to elden, teblig_tarihi keeps the plus-five value, and any süre derived from it ends five days late.

The fix I want is to let the non-electronic branch also overwrite when degisti is true, matching the electronic branch. A date the user typed in by hand still survives ordinary edits, because degisti stays false when neither the arrival day nor the path changes. A change of arrival date on a postal evrak now resets teblig_tarihi too, which is consistent. I'll extend the comment to say why. The test should save an evrak as uets_e_tebligat, change only teblig_yolu to elden, and check that the generated sure_takip is computed from the arrival day, not the day five days later.